The printing/export and qualification tests still use the old shared test fixture and its old way of scripting forms. The other UI test classes are moving to a newer resort-oriented base class that handles form driving differently. This class needs to follow so the whole suite uses one harness. The start-up parameters check does not belong among qualifications, printing and loyalty cards and should leave this class. What must stay fixed is the behaviour checked today: a city filter in the print window keeps Bianchi and drops Rossi, and a bad date stops the print with "DATA NON VALIDA".

Right now AltreTests inherits Archivio. It scripts the print window by storing a handler in Finestre under the string "frmStampa". It opens the customer card with the generic Pilota(Of frmClienteDip), passing a Function that returns whatever cls_CD.Mostra gives back and a Sub that receives the form already typed. The class also contains ParametriDiAvvioDaImpostazioniEDatabase. That test points tblCartelleCondivise at a photo folder, adds a row to tblIntestazione, and checks mdlParametriDaMain.inizializzaParametriXAvvio. It checks the connection string built from cartella\Data\DB\dbCalrara.mdb, pathFotoClienti, the heading name and the IMPRONTE flag. Then it deletes the mdb and expects the call to return False.

SchedaTests is moving to Resort, and this class should move with it. Both drive the same frmClienteDip through cls_CD, so I don't want two harnesses living side by side for the same window. Under Resort, a handler for a window that opens during the test is registered in Azioni and keyed by the form's Type, so I write Azioni(GetType(frmStampa)). Pilota now takes the form name as a string, a plain Sub that opens the window, and an action whose lambda parameter I type explicitly as frmClienteDip. Mostra's return value is of no interest in these two tests, so I discard it with Call New cls_CD().Mostra(1). When a result is needed, as in the SchedaTests search, it is captured through a local variable.

The handler bodies stay exactly as they are. In the export test, the frmStampa handler still sets the condition "Roma" on the CITTA' row and clicks _Toolbar1_Button2. It then collects every cell of dgvStampa, clicks _Toolbar1_Button1 and closes the form. Risposte still gets a Cancel queued first. In the invalid-condition test, the handler still puts "ieri" on DATA PRIMA ISCRIZIONE, runs the print and closes the form. Each handler has to close the form itself, otherwise the test would wait on a window that never goes away. The loyalty card test and the qualification test do not touch the form harness, so only the base class affects them.

I am taking the start-up parameters test out of this class. It checks paths under an installation-style folder and a real dbCalrara.mdb, which it deletes at the end. That does not match "qualifications, printing, export and loyalty cards", and it may not fit what Resort sets up for its database. I still need to check whether Resort provides that layout at all. Wherever this coverage ends up, it should be in a class whose fixture builds the folder tree, and I should confirm it is not simply lost. The class summary has to stop mentioning start-up parameters.

The export test also snapshots the Cartel*.xls files in the temp folder before it runs. That snapshot relies on the export writing there whatever fixture is in use. I should make sure Resort does not redirect the temp path in a way that breaks it. SchedaTests adds its own Dispose to close the fingerprint notification connection. This class does not open the card in a way that obviously needs the same thing, but if a run leaves that connection open it will need a similar override.

The assertions stay as they are and pin down the behaviour. The filtered export must contain "Bianchi" and not "Rossi", and a message must appear. An unparseable date must produce exactly one message, "DATA NON VALIDA", and no print. The loyalty card must be registered under cod_cli 5 and be found again by its number.